Several analysis tests repeat the same five-line setup. Each adds a 60 and a 40 expense dated a year before `poprzedni`, saves the data, and opens Wydatki → na okres. The setup should exist once, so the tests stay readable and stay in step if the scenario changes.

Today `OkresyOdbudowanePoZaznaczeniuRokuWyznaczajaWierszeAnalizy` builds its scenario inline. It computes `starszy` as `poprzedni.AddYears(-1)`, adds "Pieczywo" 60m and "Paliwo" 40m on that date, calls `PrezenterGlowny.ZapiszDane()`, then opens the analysis with `otworzAnalize("Wydatki", "na okres")`. `RodzajDanychPoZaznaczeniachRokuIOkresuStosujeOdbudowaneListy` and `RokIOkresZgodneZZaznaczeniamiPoZmianieAnalizy` repeat the same block word for word. I put it in one private method that returns the opened analysis `Control`, next to the other helpers such as `sumaWykresu` and `zaznacz`. The test classes probably share those members as parts of one class; that still needs a check.

In this test, `starszy` is only used for the setup, so the whole block becomes a single call. `RokIOkresZgodneZZaznaczeniamiPoZmianieAnalizy` still uses `starszy` later, so there I keep that local and drop only the repeated work. Behaviour stays the same: same amounts, same date, same save before opening, so the existing assertions stay valid and no new test is needed.